The multiplayer time-trial mode class carries a number of locals that are assigned and never read. These are the result of ConeLocator.instance.GetPointOnMesh stored in a flag in several cone-spawn paths, fraction-of-second values computed next to minute and second labels, a player list built in the connection handler, and an array of network rigidbodies gathered before ranking. They trigger compiler warnings and mislead readers into thinking the values matter. The aim is to clean these out without changing gameplay, networking or what the labels display. The same cleanup applies to the single-player time-trial class.

The class computes several values that nothing uses. In the connection handler, after updateRoomPlayersIDs() and starting the _OnPhotonPlayerConnected coroutine, it copies PhotonNetwork.playerList into a new List<PhotonPlayer> and adds the connecting player. The list is never referenced after that. In the ranking routine, when NetworkLobby.IsMultiplayer() is true, it calls FindObjectsOfType for NetworkRigidbody and stores the array in allCars. The ranking itself comes from netLobby.GetRanking(), so allCars is never read. In the time-label code, frac is computed from totalTime and tLeft, but the labels are built only from mins and secs. In every cone-spawn path, the return value of GetPointOnMesh goes into foundPoint, and the code then raises pointOnMesh.y by 0.075 no matter what that value is.

The cause is plain leftover code. These are probably remnants of earlier logic or of planned features such as showing hundredths of a second or falling back when no mesh point is found. They generate unused-variable warnings and hint at behaviour that doesn't exist.

For the GetPointOnMesh calls, I keep the call and drop only the variable. The method writes pointOnMesh and pointOnMeshNormal through ref parameters, and the spawn logic depends on those outputs. One alternative would be to start acting on the boolean, for example skipping the spawn when it is false. That would be a behaviour change, and it is outside a warning cleanup, so I leave the current behaviour exactly as it is. Likewise, I won't start displaying the fraction. The label text stays as minutes and seconds, formatted as it is now.

The removals that are not purely local need a closer look. For allCars, I have to be sure that FindObjectsOfType has no side effect the ranking relies on. It is a read-only scene query, so dropping it only saves a scene scan. The PhotonNetwork.playerList copy is also side-effect free, since the list is built locally and then discarded. In the first-round timing code, frac is assigned to what looks like a field rather than a local declared on that line. I should search the class for other reads of frac before removing the assignment. If something else reads it, that reader would now see a stale value. Elsewhere the removed variables are locals declared inline, so their scope is contained.

The single-player time-trial class has the same patterns: bFound from GetPointOnMesh, and totalMil and totalMilsec computed next to the minute and second labels. It gets the same treatment so the two modes stay consistent. Its label strings, "Total time: " + totalMin + ":" + totalSec and totalMin + ":" + totalSec, stay as they are.

Testing should pin down that nothing observable moves. Cones should still spawn at the mesh point raised by 0.075, with the same normal, in both single-player and multiplayer, including the buffered SpawnConeMP RPC path. The total-time and time-left labels should render the same strings, with the time-left colour still turning to the warning colour once tLeft is at most 5. A player joining mid-session should still trigger updateRoomPlayersIDs and the connection coroutine, and the rank board should still be built from GetRanking. Beyond that, the compiler warnings for these variables should be gone.